The TIFF writer stamps the acquisition date using the current thread's culture. On machines whose culture uses a different date separator, such as German, the slashes in the "MM/dd/yyyy HH:mm" stamp are replaced with that culture's separator. Anything that reads the date back then receives a value it cannot parse. The stamp should look the same whatever the machine's regional settings are. Separately, if writing the scanlines fails partway through, the bitmap stays locked. The bitmap should always be unlocked, even when an error occurs while the TIFF is being written.

WriteTiff currently calls acquisitionDate.ToString("MM/dd/yyyy HH:mm") without a format provider. In a .NET custom format string, "/" is the culture's date separator placeholder and ":" is the time separator placeholder. They are not literal characters. Under de-DE the date therefore comes out with dots instead of slashes. The fix is to pass CultureInfo.InvariantCulture, which pins both separators and keeps the digits in the expected form. I could escape the slash inside the format string instead, but that is easy to get wrong and still leaves ":" tied to the culture. The invariant culture is the clearer choice, and it needs a using for System.Globalization.

The second problem is the pixel loop. LockBits is followed by a row loop that calls Marshal.Copy and tiff.WriteScanline, and UnlockBits runs only after the loop. If WriteScanline or the copy throws, the bitmap stays locked. The caller's using block would later dispose a still-locked bitmap. I'm wrapping the loop in try/finally so that UnlockBits always runs. Inside the loop nothing changes: it still copies only the first Width bytes of each stride, and rows lineOffset through lineOffset + lineThickness are still painted white. WriteDirectory stays after the finally, so on failure the directory is simply not written. That is fine because the exception propagates out.

For the test, the existing loop over the seven writes can switch the thread culture to de-DE on one iteration and restore the captured culture on the others. It should then check that the stored date still contains slashes. The test should also restore the original culture at the end so other tests are not affected. I'm not planning a test for the unlock path, since making WriteScanline fail on purpose is awkward.